Stopping a screencast currently takes the browsing context, but the protocol identifies a recording by the id that startScreencast returns. Starting a recording also gives back no id and no file path, and stopping it reports neither the path nor any write error. The client should match the wire form.

Right now StopScreencastAsync takes a BrowsingContext and sends a StopScreencastParameters carrying that context. StartScreencastResult and StopScreencastResult are empty records, so a caller never gets the recording id or the output path. That is the root problem. Stopping by context also cannot work if the protocol expects the screencast id, and it would be ambiguous if a context could have more than one recording. I'll change StopScreencastAsync to take the screencast id as a string and pass it through. StopScreencastParameters will carry Screencast. StartScreencastResult gains Screencast and Path. StopScreencastResult gains Path and a nullable Error that is null when the write succeeded.

This is a breaking signature change, so any callers passing a context will need a look. The existing unsupported test only covers start, so I'll extend it to expect stop to fail with "unsupported operation" too. I'll also add a serialization test. It should show that a started id round-trips into {"screencast":"s1"}, that the path deserializes, and that a missing error reads as null.